Game tests leave their saved data folder on disk after each run, so files pile up and later runs may see stale data. Each test should clean up after itself. The base test also forces the ad "ready" flag, which it probably should no longer set.

Today the GameTest constructor hooks Application.logMessageReceived, forces Advertisement.isReady to true, sets a Finished ad result, resets billing and calls Launch. Launch reads PlayerPrefs back from a folder, dataPath. Dispose only unhooks the log handler, so whatever a test saved stays in that folder. The fix is to delete dataPath recursively in Dispose, guarded by Directory.Exists, because a test may never have written anything. Doing this in Dispose rather than in Launch matters: Launch is called again in the middle of a test to simulate a restart and has to read the same folder back. I am dropping the isReady assignment from the base. Whether ads still count as ready by default, or whether the field still exists, needs a look in Advertisement.

With a clean folder per test, I can fold the restart checks into the existing tests in LevelVehicleTests. The bought episode is checked after a second Launch inside the buying test, and the store-from-episode path joins the out-of-coins test. The File.Exists guard around the loading menu assertion can go, and NoErrors can move to the end of each test. A test should pin down that a relaunch still keeps bought coins and the unlocked episode.